Several Module1 helpers used across the map editor have opaque short names such as fhm, fhl, foy and dhv. There are also duplicate wrappers that just forward to them, like GetMapDocument, GameDocData and a second LocalizeUI. Call sites do not say what they do: construct a native string, read its C string, destroy a user area. We want one descriptive name per helper and call sites updated to match, so the editor code can be read and maintained.

In this file, fhm initializes the native string that sits 4 bytes into a freshly allocated struct. fhl turns a NativeString into a char pointer for new string(...), and foy(ua, 1u) disposes of a user area after AddUserArea has taken it. Elsewhere in Module1, dhv already has forwarding aliases (GameDocData, GetMapDocument, getLogicInstance), and fep has LocalizeUI. So one thing can go by two to four names, and readers can't tell what a call does. I'm giving each helper a single descriptive name and dropping the alias layer.

For the document accessor I'm keeping GetMapDocument, since this file already calls it, rather than adding another name. The same goes for LocalizeUI. The cost is that every caller of a retired alias has to change in the same pass. That includes GameDocData, getLogicInstance, the old dhv call in the fraction combo handler, and ctstr, which now folds into GetCString. I still need to search the project for remaining uses. Behaviour must not change: the same allocation size, the same 4-byte offset, and the same flag passed to DestroyUserArea. The best check is that the build compiles with no stale references. After that, a quick run of adding a user area and filling the UA list should show the same names as before.